Two problems in the marker handling. When a marker is edited and the row numbers of the markers after it are shifted, the edited marker itself can get saved back with its old values, losing the edit. Also, both CSV exports (comma- and semicolon-separated) put the wrong value in the last, depth column. Edits must stick, and the exported depth must be the marker's real depth with a dot decimal.

In step 8 of the renumbering loop, every local marker with rn at or above ml2.rn gets rn++ and is saved with LocalData.UpdateMarker. The edited marker has to be skipped, because its list object still holds the pre-edit values. Today the skip compares ml3.id with ml.id. For local markers the identity that reliably tells rows apart is probably localid. Markers that have not been synced may share an id value, likely an unset default. If so, the test may skip the wrong markers, or fail to skip the edited one and overwrite the edit. I'll switch the test to localid and leave the rest of the loop as it is. A test should edit a marker that has never been uploaded, with other local markers after it, and check that the stored edit survives while the later markers each move up by one.

In both export branches the last column is written as mr.depth2. What depth2 holds is unclear to me, but the column should hold depth. The coordinate columns already call ToString().Replace(",", "."), so a comma-decimal culture does not break the comma-delimited file. I'll write depth the same way in both branches. A test should export under a comma-decimal culture and check that each row has the expected number of fields and that depth is written with a dot.